The SyncBaseLocalDB partial class does not build. Several of its parts each declare their own static _serviceArgs field, which C# rejects for one class. Several files also import namespaces that are unused or no longer referenced. The class should compile, with one shared copy of the service arguments that every part reads.

SyncBaseLocalDB is spread over many partial files. This one, like at least three others, declares "static private ServiceArgsDtoAPI _serviceArgs". Because all parts form one class, the repeated field is a duplicate-member error. It also risks confusion: readers may assume each part has its own copy. The connection-string code in every part, including the new tracking and feature-price parts, relies on _serviceArgs.GetConnectionString(), so all of it must resolve to the same field. I will keep exactly one declaration, in the part that sets it during initialization, and delete the others. I still need to confirm which part that is. Simply renaming the duplicates would compile, but each part would then read a field that is never assigned.

While I'm here, I'm dropping usings that nothing in this file needs, such as the DTOImpl, Settings and ConnectedServicesArgs namespaces, and doing the same in the sibling parts, some of which point at other connectors' assemblies. A build of the whole project is the check. A test should show that a method in one part, for example GetFeaturesToDelete, uses the connection string set up through initialization.